The header-reading loop in Download2 stores each header line in a one-letter variable, `s`. Because of that it takes effort to see what the loop builds and when it stops. The variable should get a descriptive name so the code reads clearly, and the parsing behaviour must stay exactly the same.

After writing the request to the SslStream, the method wraps the stream in a BinaryReader. It then reads characters into `s` until it hits '\r', throws away the following '\n', and appends `s` plus CRLF to `header`. The loop stops when `s` is empty, which means the blank line that ends the headers. Only after that is the status line checked against the 200 regex. The comment already explains the CRLF handling, but `s` forces the reader to trace through the code to learn that it holds a single line. I will rename it to `line` at its declaration, its reset, its append, and the loop condition. That is a pure rename, and every use sits inside this block. Because it is a pure rename, I will not restructure the loop or swap the hand-rolled reader for a StreamReader.

Nothing should change in behaviour. A header that never reaches '\r' still reads until an exception, and a non-200 status still throws IOException with the collected header. The matching cleanup in Download, which renames `f` and `i` in the progress code, fits the same naming pass. A test should confirm that a 200 response still parses and that a non-200 response still throws.